The boss AI's third-spell rotation misbehaves when the behaviour restarts: it picks up where it left off and counts casts that never happened. It also throws when no local character exists. The bot should restart the rotation cleanly, count only real casts, and treat a missing player as out of range.

OnStart resets countCastSpell but not countSpell3. Because spell3s is indexed by countSpell3 % spell3s.Length and the threshold check reads countSpell3 >= 3, a restarted task resumes mid-cycle with a stale counter. The fix is to reset countSpell3 there too. Right after CastSpell3, countCastSpell is incremented whenever countSpell3 >= 3, even if the cast did not start. I gate that on isCastingSpell so only an actual cast advances the overall count. I am assuming CastSpell3 sets isCastingSpell on success, so I still need to check that.

IsInRange dereferences FindLocalCharacter() without a check, so a missing player causes a null reference. The simplest fix is to return false early, which leaves the bot not in range and lets the existing branches handle it. Tests should check that a restart picks the first spell again, that a failed cast leaves countCastSpell unchanged, and that a null local character gives false.